The collision handling in BulletController reaches each hit object's tag through a redundant hop via its transform. It is the same needless-indirection clutter that runs through the spawning and teleport scripts. It should read directly, with bullet behaviour against walls, players, enemies and bosses unchanged.

Right now OnCollisionEnter2D checks `col.gameObject.transform.tag` four times, once for each of Wall, Player, Enemy and Boss. The transform is a component on that same GameObject, and `tag` is defined on Component to return the owning GameObject's tag. So the extra `.transform` adds nothing except an extra property access per check. I want to read `col.gameObject.tag` directly. I'm doing the same kind of cleanup elsewhere: `spawnPoint.transform.rotation` becomes `spawnPoint.rotation`, and `.gameObject` calls on what are already GameObjects are dropped.

I'm keeping the `==` string comparisons rather than switching to CompareTag in this pass. This is meant to be a pure simplification, and changing how tags are matched is a separate decision. The conditions around isPellet and isPlayers, the GetComponent calls for PlayerMovement, EnemyAi and Boss, and the Kill calls all stay as they are. A test should check that each collision case still behaves the same: a wall kills a non-pellet bullet, and player, enemy and boss hits deal damage only when the bullet's side opposes the target.